On monitors with display scaling other than 100%, the sign-in window does not come up centered. It lands off-center and can even end up partly off the screen. The window should open centered on its current screen whatever the DPI scaling, so users can see and use it.

CenterWindowOnScreen takes the screen from GetCurrentScreen and sets Left and Top directly from screen.Bounds, with ActualWidth and ActualHeight subtracted. Screen.Bounds is reported in device pixels, but Left, Top, ActualWidth and ActualHeight are all in WPF device-independent units. At 100% scaling the two happen to match. At any other scaling the origin and size are off by the scale factor, so the window drifts toward the bottom-right, or onto the wrong area of a secondary monitor.

My fix is to take TransformFromDevice from the window's PresentationSource CompositionTarget. I convert the bounds origin as a Point and the width and height as a Vector, so only scaling applies to the size. I don't hard-code a DPI factor or scale just the size, because the origin needs converting too when the monitor is offset. This relies on the window already having a presentation source. PresentationSource.FromVisual returns null before the window is shown, so I should check where this is called from. A test at 150% scaling, ideally on a secondary monitor, should confirm the window is centered.